When a user picks a facet on the checkbox facet search screen, the screen closes, but the selection never reaches the screen that opened it. It may even crash. The chosen facet should be delivered to the caller reliably so the search filter actually applies.

DismissScreenWithSelectedFacet currently calls NavigationParent.Pop() first. Only afterwards does it build the bundle, serialize the facet under "SelectedFacet", and call Activity.SupportFragmentManager.SetFragmentResult with nameof(CheckBoxFacetFragment) as the request key. Once the fragment is popped it is probably detached, so Activity may be null. Then the result is never posted, or a null reference is thrown.

The simplest fix is to reorder the method. I'll post the result while the fragment is still attached, and pop afterwards. The key, the request key, and the payload stay the same, so listeners should need no changes, though the caller's listener registration is worth a look. I'll also update the summary comment to state the new order and why it matters. A test should check that after a facet is selected, the listener for CheckBoxFacetFragment receives the serialized facet and the screen is still popped.